The sheet-layout dialog exposes its paper kind as a property called Size, which clashes with the form's own inherited window size and makes callers and tests easy to misread. Please rename it to something unambiguous and tidy the nearby naming slips while at it.

FormEditSheet declares a public PaperKind property named Size, backed by _cmbSheetSize. Because the dialog is a Form, this hides the inherited Control.Size (a System.Drawing.Size). It is declared without the new modifier, so the compiler probably warns, and any code touching dlg.Size has to guess which Size it means. I rename the property to SheetSize, which matches the combo box it wraps, rather than keeping the name and adding new, since hiding an inherited member stays confusing either way. FormMain's sheet-layout handler reads and writes dlg.Size, so it moves to SheetSize. The conversion to and from _sheetlayout.Size.Kind and RawKind stays the same.

The PrintTests cases set and assert the dialog's paper kind, so they move to SheetSize too. One asserts PaperKind.A4 as the default and one sets PaperKind.Letter; they should still pin down both directions of the round trip. Alongside, I fix the _ldlHeight label name to _lblHeight, rename the local siz to size, and correct the PaperSizeKind comment to PaperKind.